Saving and reloading pictures is broken, and the app's memory keeps growing over a colouring session. Turning a saved picture name such as "Frozen_03" back into a picture id fails, so saved work cannot be matched back to its picture. Separately, each save and each asset-bundle load leaves textures, materials or download objects behind. Names should round-trip, and repeated saves should not keep raising memory use.

StringToPictureId calls Enum.Parse with typeof(PictureId), but PictureId is probably no longer an enum. It is built from a ColourPaletteGroup plus an index string, and its ToString gives forms like "Frozen_03". So the parse should fail at runtime. I'll split the string on the first underscore only, parse the first part as a ColourPaletteGroup, and keep everything after it as the index. Limiting the split to two parts means any further underscores stay in the index. A string with no underscore will still throw, on parts[1], and an unknown group name will throw from Enum.Parse. I leave those failures loud. A test should check that ToString followed by StringToPictureId gives back the same group and index.

On memory: Unity objects such as Texture2D and Material are not reclaimed just because nothing references them. The save path already destroys tex and fullSizedTex. It does not destroy backgroundTexture once its PNG is written, or mat in the render path, so I'll destroy both with NGUITools.Destroy, as the code already does for the others. The WWW used for the asset bundle also needs Dispose on both success and failure. The same leak pattern shows up in the sticker and cat-spawner scripts, so those get cleanup too.